In co-op battles, a guest's strategy skill has no effect on the shared battle. Damage, healing and other skill effects stay on the guest's side instead of reaching the host and the other players. Using a skill as a guest needs to work the same way for everyone: for example, enemies killed by a guest's area-damage skill should die on the host too. This needs a test that covers it end to end.

Today the multiplayer event handler in PhotonManager covers revives and enemy deaths, which the master moves, but it has no route for a guest's strategy-skill effects. I'm adding to-master/to-all pairs for direct damage to enemies and players and for HP recovery. The guest sends its effect to the master, and the master rebroadcasts it so every side applies it. For enemies, only the master decides a kill: when DirectDamage reports the enemy is finished, the master calls MultiDie and sends the dead-enemy event to the others. That keeps a single source of truth and avoids each peer ending enemies on its own. Enemies that are already dead or missing are skipped.

The test drives a real co-op battle. The guest swipes on Character_03's icon, and the fixture's skill deals 100 damage to every enemy. The battle only takes input after its start animation, so I step both sides and retry the drag up to ten times until it reports "dragged". The test then waits until every enemy the host holds is dead. That checks the guest's skill really lands on the host side.